Each of the 20 connection profiles has a "use as default host" option, stored in the settings as connect1_use_as_default_host through connect20_use_as_default_host. The code that loads these profiles still assigns the option under an older field name, while the profile type and the session manager now use a different one. As a result the loader no longer builds against them. When the profiles load, the option must land on the field the session manager reads. Its checkbox then shows the stored value, and the chosen profile is the one opened and connected at start.

The loader copies each connectN_* setting into Sessions[N-1], one slot at a time: Name, Address, Port, the SSL, certificate and TN3270E flags, ExitOnSession, ConfirmExit, SendKeepAlive, then the default-host flag, then AutoLogin, AutoUser and AutoPassword. The Session doc comment says load_configuration fills the strings, so this is probably that method. For the default-host flag it assigns Sessions[i].IsDefaultHost. It does this twenty times, for connect1 through connect20.

The Session struct now names that field UseAsDefaultHost. That name matches the settings key use_as_default_host. ConnectDialog.ShowSession also reads s.UseAsDefaultHost to set its defaultHostBox checkbox. IsDefaultHost is no longer a member of Session, so all twenty assignments fail to compile. Even if a stale field stayed around, the dialog would never see the stored value. The fix is to assign UseAsDefaultHost at every one of the twenty places.

The struct itself suggests another route: keep both names and add an IsDefaultHost property that forwards to the field. I don't want that. Session is a plain value type with public fields, and two names for one flag would invite some callers to use one and some the other. I could also fold the twenty blocks into a loop that looks up settings by string key. That is a bigger change to how settings are read, and it would lose the compile-time check on each key. This file repeats the same pattern for every slot, so a one-word rename in each block is the smallest change that keeps it consistent.

Two edge cases matter. First, Session is a struct, so writing Sessions[i].UseAsDefaultHost changes the array element in place. That only works because Sessions is an array, and nothing about that changes here. Second, the slot numbering is off by one, connectN going to Sessions[N-1]. Each rename has to stay on its own slot, with connect20 going to Sessions[19] and not shifting. Nothing else in these blocks changes. The note about the auto-login password being copied exactly as held, and the AutoPassword assignments, stay as they are. I am not changing what happens when more than one profile has the flag set. This is a rename only.

Other code probably needs the same rename. save_config, which the dialog's comment says keeps Sessions, most likely writes the flag back to connectN_use_as_default_host and would have the same twenty IsDefaultHost references. The start-up path that picks the default host to connect to also reads the flag and needs a look. A project-wide search for IsDefaultHost should turn up anything left, and the build will flag the rest.

A test should set one slot's flag in settings, for example connect3_use_as_default_host set to true with the others false. After loading, it should assert that Sessions[2].UseAsDefaultHost is true and every other slot is false. That pins both the rename and the index mapping. A second test should save and then reload the settings, like the existing StartTests does with Settings.Default.Reload, and check that the flag survives the round trip. A dialog-level check would open ConnectDialog on that slot and confirm the default-host checkbox is ticked.